In the 15.00.00 codeplug variant, the Talkaround PL code field for a conventional channel becomes applicable whenever Direct Talkaround is on and the TA squelch type is PL. The User Selectable PL/MPL setting is ignored. That does not match the talkaround DPL rule, which also depends on User Selectable being Disabled or RX. As a result, the TA PL field can show as editable in configurations where it should not be. Please bring the TA PL applicability rule for 15.00.00 in line with the DPL behaviour, so the two talkaround squelch fields stay consistent.

The 15.00.00 applicability rule for CnvPerConventionalChannelOptionsTAPLCode_A9261 currently reads two siblings: the Direct Talkaround bool and the TA squelch type list. It returns true when Direct Talkaround is set and the squelch type equals the ID_PL key. The doc comment says outright that, unlike the pre-15 rule, User Selectable is not consulted. That omission is the defect. The talkaround DPL rule does gate on User Selectable being DISABLED or RX, so under 15.00.00 the PL field can be applicable while DPL is not, with identical settings.

The fix is to also read the sibling CnvPerConventionalChannelOptionsUserSelectablePLMPLEnhance_43029 as an IListField. I add a third conjunct: its value equals either the ID_DISABLED or the ID_RX key of its Lov. I am comparing against the Lov keys rather than display text, the same way the squelch-type check already does. I reuse the Enhance_43029 field because the DPL rule is described as using it. It is worth checking the DPL method to confirm it references that same field name and not an older User Selectable ID. Like the existing siblings, the new lookup uses an `as` cast with no null check. If the sibling is ever missing it throws once Direct Talkaround is on and the squelch type is PL, as a missing squelch-type sibling already does, so a missing User Selectable field becomes a new failure point. The doc comment should be rewritten to describe the new dependency.

Tests should pin down the combinations. With Direct Talkaround on, squelch type PL, and User Selectable DISABLED or RX, the field is applicable. With any other User Selectable value, it is not. Turning Direct Talkaround off, or choosing a non-PL squelch type, still makes it not applicable. Ideally, a test also asserts that the PL and DPL applicability agree across the User Selectable values.